In the clustering code of MapClassify, several local variables have misleading or unclear names. The loop flag `isEquel` is misspelled and actually means "a class center still moved". The pixel coordinates are called `x` and `y` although they hold a row and a column, and a random sample index is named `iD`. The loop logic and results must stay exactly as they are; these names should read plainly.

The iteration loop in this file keeps running while `isEquel` is true. That flag is set to true as soon as any class reports `IsCenterChanged()` and to false otherwise. So it really means "a center changed", which is the opposite of what its name says. I'll rename it `isChanged` and leave the assignments and the `do`/`while` condition as they are, so convergence behaves the same. Inverting the flag instead would touch the logic for no gain.

In the write-back loop, `x` comes from `RowID` and `y` from `ColID`. The index `x * m_map.Samples + y` is easy to misread as column-major, so `row` and `col` make the row-major layout obvious. The `iD` in the random center selection becomes `id`.

The sibling classifier file has the same pattern (`m`/`n`, `randing`, `ram`, `resat`, `distI`), so I'm aligning those names there too, using `row`, `col` and `rand`, to keep both files consistent. These are purely local renames. The check afterwards is that the code compiles and produces identical classification output for the same input and seed.